When both e-mail and SMS sending are failing and being retried, and the user stops all messages and turns them back on before the next status tick, the messages still queued for retry are not dropped. The senders can then stay stuck on them or resend stale alarms. Those queued retries should be discarded, and both e-mail and SMS should deliver the next new notification normally.

The scenario is narrow. SMS sending goes down (the provider is stopped), e-mail points at an SMTP setup that fails, and a "warning on" event starts both retrying, with the network-error lamp showing. Then "stop all messages" is checked and unchecked within a single UI-thread hold of about two seconds, so no status tick ever sees the stopped state. My suspicion is that the retry loops only notice a stop when a tick observes the flag set. If so, a quick off/on toggle slips past and the old failed messages stay queued. The fix should make any stop, however brief, discard the pending retries for both senders, probably by tracking the stop transition rather than sampling the current flag state. The sender code itself still needs a look.

The test should pin this down. After SMS is restored and SMTP is fixed, a "warning off" must produce exactly one new e-mail, so smtp.Received reaches 4. SMS must rise by exactly three over its earlier count, and both the newest e-mail and the newest SMS must read "Warning Cleared". Nothing unanswered should remain. The SMS provider has to be brought back up in a finally block so a failure cannot leak into other tests.